Calls that look up or close GUI windows pass bare numeric IDs such as 1051, 901 or 1851. These are hard to read, easy to mistype, and break quietly if an ID changes. Every such call across the codebase should refer to the window by a readable name instead.

Today LotteryManager's tip check asks Control.guiManager.FindGUI(1051) whether the lottery window is open. Only if it is not open, tacks remain, the manager is inited and next_tip_time has reached zero does it fire the huodong twinkler and the ready notice. The same pattern of raw integers appears in FindGUI and CloseGUI calls across many managers and GUIs: PetGUI at 901, MountGUI at 1851, TipsInfoGUI at 11, and others. Nothing ties a number to its window except comments and the casts at some call sites.

I'll route every call through named constants on a central GUIDef class, such as GUI_LotteryGUI, GUI_PetGUI and GUI_MountGUI. Each constant must keep exactly the old value so lookups behave the same. The constants still need a check against the IDs the GUIs register with. Existing comments that quote the numbers, like "GUI 1051 is open", can stay but may drift out of date. Any test should confirm each constant equals its former literal.